The service balances page crashes when the first enrolment's fixed fee (QuotafissaServizio) is missing or has decimals, such as "12,50". The page should open normally in both cases: show the fixed fee when it is a number above zero, and keep it hidden when the fee is missing.

For the first enrolment (i == 0), the loop in SaldiServiziPage runs int.Parse on x.QuotafissaServizio and sets QuotaFissaVisible to true only if the result is above zero. int.Parse throws on null and on any decimal value, so a fee like "12,50" or a missing fee throws an exception while the page is being built. The flag logic is fine. The trouble is that the parse assumes an integer string and never fails softly.

I'll use double.TryParse with the current culture, so a comma decimal such as "12,50" is read correctly on an Italian locale. A null or unparsable value makes TryParse return false, and the flag stays hidden. I prefer TryParse to wrapping int.Parse in a try/catch, because the failure is expected data and not an exceptional case. Decimal would also work, but here I only need a sign check.

One thing still needs a look. A dot-formatted value like "12.50" on an Italian locale is probably read as 1250, which is still above zero. Tests should cover null, "0", "12,50" and "abc", and check that none of them crash the page.